The pause menu and the helpers it relies on (the base menu, canvas fader, confirmation dialog and song details panel) expose many members under unreadable names made of odd modifier-letter characters. Some of these members also have a readable alias that does nothing but forward to the unreadable one. As a result, nobody can tell from the pause menu code what it does: whether a confirmation is open, what the current selection is, or whether an element fades in or out. I want every one of these members to have one clear, descriptive name, with pause menu behaviour left exactly as it is.

Right now PauseMenu goes through several unreadable members. The guard at the top of Update and UpdateAfterTwoFrames reads a ConfirmationMenu bool to tell whether a dialog is open. Every confirmation prompt goes through an unreadable ConfirmationMenu method that takes a message, yes and no labels, a yes action and an optional no action. The selection-driven handlers (SeekForward, SeekBackward, HandleMenuSelection and both ApplySeekNavigation overrides) read an unreadable BaseMenu property that returns the string at selectedIndex, or "" when the index is at or past the end of menuStrings. ApplyBackgroundState compares against another unreadable property that returns menuStrings.Length. The fader and SongDetails calls are just as opaque.

The problem is naming, not logic. BaseMenu already has readable names (lastSelectedText, UpdateTextComponents, SetSelection(int, bool)), but these are only expression-bodied aliases over the unreadable members. The string overload of SetSelection, along with ResetSelection, SetHidden and menuItemCount, has no readable form at all. CanvasFader, ConfirmationMenu and SongDetails have no readable aliases. SongDetails also has a third method that only calls its show method, so the pause menu goes through two different names for the same action.

I could leave the unreadable members in place and add more forwarding aliases, since BaseMenu already does this. But that doubles the surface area, and it leaves two names for every operation. So I will rename each member in place and delete the aliases. The readable names become the real members: isOpen and Show on ConfirmationMenu; isVisible, FadeIn, FadeOut and SetVisible on CanvasFader; Show and Hide on SongDetails; lastSelectedText, menuItemCount, UpdateTextComponents, SetSelection, ResetSelection and SetHidden on BaseMenu. The redundant SongDetails wrapper goes away, and SeekToTick calls Show directly. That call is the same as before, because the wrapper only forwarded to show.

I need to watch the overloads. SetSelection keeps both the (int, bool) and (string) forms, and the string form must still look up the label with Array.IndexOf and do nothing when the label is missing. CanvasFader's FadeIn() and FadeOut() must still forward to the delay overloads with 0f. SeekToTick must keep its branch order: when the fader is not visible, it sets timeScale to 1 and fades in, and otherwise it fades out. ConfirmationMenu's isOpen is a public field on a MonoBehaviour, so Unity probably serializes it. Renaming it could lose any value stored in scenes or prefabs. It is set at runtime in Show and cleared in Answer, so this likely doesn't matter, but I should check.

Any other code that calls these members under the old names has to move to the new ones in the same change, or the build breaks. That covers other menus deriving from BaseMenu, other fader users, and anything that opens a confirmation. A search across the project should find them. BaseMenu's own OnEnable, OnIncrementPressed and OnDecrementValue also switch to the new names. I will also check that no reflection, string lookup or inspector-wired UnityEvent refers to the old method names.

Beyond a clean compile, a test should confirm the behaviour is unchanged. While a confirmation is open, Update returns early, and it also returns early during the first two frames. Each prompt still shows its exact message and labels. Hiding and showing the pause menu toggles SongDetails and the menu object as before. SeekToTick flips the persistent elements fader depending on whether it was visible. The "Set A Position" and "Set B Position" selections still turn on the seek navigation icons.